Every wizard page (Intro, Licencia, Serial, Config, ConfigSrv, ExportSQL) carries its own copy of the same Back, Next and Cancel buttons, title and subtitle labels, window setup and close-confirmation handling. On the Serial page this copy also gives several controls the same tab index, so tab order there is unclear. Any fix to shared behaviour, such as the Cancel confirmation, has to be repeated on every page. The Serial page should look and behave exactly as it does now, get a clean tab order, and rely on one shared definition of the wizard chrome.

Serial is a plain Form today. It declares bt_next, bt_back, bt_cancel, lb_title and lb_sub itself. It has four handlers: Cancel calls Close, Next calls FormManager.GetNext, Back calls FormManager.GetBack, and Serial_FormClosing asks FormManager.CloseWarning while the form is visible. Serial_Load sets the page-specific texts and also the title bar and the three button captions from Locale. InitializeComponent builds all of those controls with fixed fonts, positions and sizes. It also sets the fondo_inst background, the client size, a FixedSingle border, no maximize or minimize box, and manual start position. The same block is repeated almost word for word in Intro and Licencia, and probably in the other pages.

The duplication is the cause. Because each page builds the chrome itself, the tab indices clash. In Serial, lb_key reuses 3 (the same as lb_title), tb_serial reuses 4 (the same as lb_sub), and the buttons hold 0 to 2. A behaviour change like the CloseWarning confirmation has to be repeated in six places and can drift. I am putting the shared chrome into a WizardPage base class, modelled on how Opciones is laid out. It owns the buttons and labels as protected fields and sets their captions on Load. It has a virtual bt_next_Click that calls GetNext, the Back and Cancel handlers, the FormClosing guard, and a ShowWarning helper for pages that validate. I considered a UserControl for just the button bar. It would not cover the title labels, the window settings or the closing hook, and each page would still need its own wiring. Inheritance takes all of it in one place.

For Serial, that means deriving from WizardPage. I drop the five field declarations, the four handlers and the duplicated Locale lines in Serial_Load, and remove from InitializeComponent everything about the chrome and the window. What stays is lb_key, tb_serial and lb_trial, the Name, and the Serial_Load subscription. Serial_Load keeps setting lb_sub.Text and the other page texts. That now works because lb_sub is protected in the base. I renumber lb_key, tb_serial and lb_trial to 5, 6 and 7 so they come after the base's indices. Serial needs no custom Next behaviour, so it simply inherits the base handler.

Ordering matters. The base constructor runs its own private InitializeComponent before Serial's. So the shared controls already exist when Serial's Load handler touches lb_sub, and the base's Load handler is subscribed before Serial_Load. Both private InitializeComponent methods can share the name because neither is virtual. The background image, client size, border style, box flags and start position are no longer set in Serial. The base's InitializeComponent has to set all of them, and I still need to check that, because without them the page would change size or position. The components container and Dispose stay in Serial. The base needs a parameterless constructor so the designer keeps opening the page.

The other pages need the same treatment. Intro keeps only its override of bt_back.Enabled = false. Licencia keeps its agree-box logic. Config, ConfigSrv and ExportSQL still need a look for any custom Next handling that should override bt_next_Click or use ShowWarning. Their own tab indices probably also need shifting past the base's.

A test should open Serial through FormManager and check three things. The title bar and button captions match Locale. Back and Next move to the expected neighbouring pages. Cancel and the title-bar close both go through CloseWarning, and the form stays open if the user declines. It should also confirm that tab order runs through the shared controls first and then lb_key, tb_serial and lb_trial without duplicates. Finally, it should confirm that tb_serial stays public and still returns the entered text to the code that writes config.xml.